When payment amounts are reloaded into the payment fields, values with cents, such as R$ 19,99, are sometimes shown wrong, because the scaled number can carry a floating-point tail. Reloaded amounts should show exactly the cents that were entered, so totals and the remaining balance stay correct.

When the payment screen is prefilled, the code multiplies ValorDinheiroInicial, ValorChequeInicial, ValorCartaoInicial and ValorDepositoInicial by 100. It then writes each result into its field with a plain ToString(). These are doubles, so a value like 19,99 times 100 probably comes out as 1998.999… and not 1999. The plain ToString() then writes all those digits, with a decimal separator, into an entry that probably reads its digits as cents. The result is a wrong amount and a wrong Total Restante. The fix I want is to format with "0", which rounds to the nearest whole number of cents and writes no separator in any culture. I prefer this to casting to int or long, because a cast would truncate 1998.999… down to 1998.

The same prefill exists in a second page, and I'll change it the same way so the two don't drift apart. A test should pay 19,99 in cash and generate a Pix for the rest. It should then check that after payment the screen shows R$ 19,99 for Dinheiro, R$ 34,01 for Deposito, and Total Restante R$ 0,00.